Changing another user's name can freeze the screen. If Lobi never calls back after the name update, the page waits forever and the user has no way out. After a reasonable wait, the page should give up and show the usual error message.

Today, after LobiCoreAPIBridge.UpdateUserName is sent, the coroutine loops once per frame until LobiUpdated becomes true. It leaves early only if LobiError is set, and in that case it shows the "InvalidData" error and breaks. Nothing bounds the wait, so a callback that is lost or never fires keeps the coroutine running with no feedback to the user.

I want to keep this in frames inside the same loop instead of adding a timer or a second coroutine. A local counter is checked next to LobiError, and once it passes 1000 the loop takes the same showError path and yield break as a failed update. Reusing that path keeps the user-facing result identical. The limit works out to 1001 frames, roughly 17 seconds at 60 fps, and the comment should say that. It remains tied to frame rate, so on a slower device the wall-clock wait gets longer. A late callback that arrives after the timeout probably needs a look, because LobiUpdated is set afterward with no one waiting for it. A test should check that the error appears once the frame limit is hit without a callback, and that it does not appear when the callback arrives in time.